The Setting logic code still imports the Equipments framework namespace, and nearby files import exception, common and remote-object namespaces they no longer need. Trim these stale imports so each file depends only on what it uses, and fix preset checks that query AUX data.

The file in the Lorvolin.Bus.Asx.Logic.Setting namespace imports Lorvolin.Bus.Asx.FW.Equipments, which it probably no longer uses. It lacks a direct import of Microsoft.Win32, although it probably works with Win32 registry or system types alongside RegistryLib and ServiceProcess. I could leave the Equipments import in place and fully qualify the Win32 types where they are used. Adding Microsoft.Win32 next to the other System imports is cleaner, and dropping Equipments removes a dependency this file does not need. The remaining imports, including RegistryLib, stay as they are.

The same cleanup drops the unused AsDBException, CommonLib, RegistryRemoteObject and ExceptionLib imports in the AsDB and ASDBService code. While there, the preset check and delete handlers call AuxInfo and need to call PresetInfo. The main risk is name ambiguity: a type name that exists in both Microsoft.Win32 and an imported Lorvolin namespace would stop the build, so I still need to check that. A clean build is the main test, plus a test that the preset handlers query the preset table rather than AUX.